After the final level, CurLevel stays at 19, so the main screen's level strip shows 19 through 22. Only level 20 has an entry in the level table. Setting up the strip for the later numbers indexes past the table and the main screen fails. The main screen should come up normally, show no boss mark for levels beyond the table, and let the player start level 20 as usual.

For each slot of the level strip, the code sets the text to level + i. When level + i is non-zero, it also toggles View.BossTou[i] from levels[level + i - 1].IsBoss. With level at 19, the slots reach 22, so the lookups for 21 and 22 read past the end of levels. That is an out-of-range access, and it probably aborts the setup before the rest of the screen and the start button are wired. The fix is to guard the boss check with level + i <= levels.Length, so any number past the table simply has no boss mark. Clamping the strip or hiding those slots would also stop the crash, but it would change what the strip shows. The guard keeps the numbers as they are.

The test starts with CurLevel 19. The boss mark must appear on slot 1 (level 20, which the test expects is a boss) and not on slot 2. TxtProgress must read 100%, sound must be on with bgm_1 playing, and "StartLevel 20" must be reported. No exception may appear in the output.